On Oracle databases the SMS service misbehaves. Marking a sent message as delivered runs SQL Server-only date syntax, so it fails. On route two, received messages can be stored more than once, because the duplicate check does not look at what is already stored. Message IDs can also go backwards after stored rows are deleted, so later messages reuse old IDs or are fetched again. Sent messages should be marked with their delivery time on both database types. Each received message should be stored exactly once, and IDs should keep rising.

When a queued message is sent, the code stamps Msg_to_temp with getdate() and then deletes the row. Both the first route and the later retry branch use getdate(), which only works on SQL Server. On Oracle the update throws inside the try, so the delivery time is never recorded. The command text already branches on strDBType elsewhere, for example nvl versus the SQL Server form of the max query. So I choose sysdate or getdate() inline at both places rather than adding a helper.

For receiving, lngFixID is reassigned on every pass from max(msg_id) of Msg_From_Temp. That table is a staging table, and rows also get deleted from Msg_From. So the max can fall, even to 0 through nvl, and new messages are then numbered over IDs already used. I keep it as a high-water mark by taking the larger of the current lngFixID and the queried max. I still need to check how lngFixID is first set when the service starts, because the mark only holds within a running process.

The Oracle branch has a second problem. It checks for a duplicate by counting Msg_From_Temp rows with msg_id equal to pnMsgID. Once the temp row is moved on, that count is zero again, and the same message is inserted a second time. I switch the check to Msg_From, matching on sender, title and time with parameters through ParamCommand. Those are the fields that identify a received message, whatever ID it was given. The insert then takes lngFixID+it+1, so IDs in a batch continue from the high-water mark and do not rely on pnMsgID. I leave the SQL Server branch alone. The parameters passed to the count should be the same values that the insert uses from YM at index it, and I need to confirm that before relying on it.

The existing once-only storage theory should gain an Oracle route-two case. I also need a test that deletes a stored message, appends a new inbox line, and expects the new message at the next ID after the last stored one, not at the reused ID. A delivered message should also show a non-null Msg_Time in Msg_To.